The JSON wrapper model classes make their enum properties throw NotSupportedException. This also happens when a wrapper is handled as its base model type. Ordinary base-class code then fails on a wrapper: ToString, Equals, GetHashCode and default serialization all throw. Wrappers should behave like normal base instances in those paths. Only direct access through the wrapper type itself should throw.

Right now each wrapper, such as the one that holds a DnsHeader's AddressType and MessageType, overrides the virtual base property with getters and setters that throw. Because the calls dispatch virtually, any caller holding a base reference hits the exception. That includes the base class's own ToString, Equals, GetHashCode and serializer. The old comments on these members say this outright, and one of them even tells callers to use ToJson or GetJson instead. That is the cause: the throwing behaviour reaches well past callers who meant to use the wrapper.

I am switching each of these properties from override to new, so that it hides the base member instead of replacing it. Code typed as the wrapper still gets the exception, which keeps the "don't use these" message. Code typed as the base uses the base property and no longer throws. Edge case: through a base reference, nullable enums read as null. Non-nullable ones such as ResourceType, EventSource and EventType read as the base's default, not as anything taken from the JSON. I also need to drop or rewrite the comments that describe the override behaviour. The same edit has to go into every wrapper that has these overrides. Tests should check three things: a property read through a base reference does not throw, the same read through the wrapper type does throw, and ToJson still returns the original string.